The wave screen's fragment total is tied to the constant that gates the "explore first" objective. So changing the level threshold would also change how many ocean fragments players are told exist. The total should reflect the actual number of fragments, and the level gate should stand on its own.

Right now GetCurrentObjective returns the explore objective when the player's level is below FloorReachTopAllowance. The wave display also sets totalFragments to that same constant, and a comment admits that changing it moves both. Elsewhere the constant is reused for fall-damage randomness and alignment shifts, which have nothing to do with reaching the top floor. It is a shared magic number with misleading semantics. I'll put the literal 10 back in the level check. For the fragment total, the honest source is OceanPhilosophySystem.FragmentData.Count. A correct count of defined fragments can't drift out of sync with the data the way a hard-coded number can.

I could introduce separate named constants instead. But a fragment count already exists in the data, and the level gate only appears in one place here, so a literal is clearer. I should confirm FragmentData is accessible from this location and that its count matches what CollectedFragments can actually contain. Otherwise the "x of y" line could show more collected than total. A test should pin that level 9 gets the explore objective and level 10 doesn't, and that the displayed total equals the fragment data count.